The server tests write their backups file into a fresh test folder, but the test server is started against a different path built from Unity's persistentDataPath. The server therefore never sees the seeded players (Ann, and "p2 & co"), so the tests don't check the data they set up. The server should read the file the fixture writes.

In the ServerTests constructor, the fixture gets a root from TestPaths.Fresh() and writes backups.json there with two player entries, one of them with an "&" in its id. Later it calls Server.Start with a path it builds separately: persistentDataPath joined with "../backups.json". Unless that happens to resolve to the fresh root, which I shouldn't assume, the server loads some other file or none. Then any test that expects Ann's session or Bob's entry is probably testing stale or empty data.

I'll compute the path once, as a readonly field initialised from TestPaths.Fresh(), and use that field both for the write and for Server.Start. Doing it in a field initializer keeps one source of truth. Note that this runs before the constructor body, so the fresh folder is created before FailureManager is initialised. That looks harmless, but I'll check that TestPaths.Fresh has no ordering needs. A test should pin down that the server returns the seeded entries, including the escaped "p2 & co" id and Ann's lastLogin.